The grid control in MilaVan doesn't build against the current layout of the MelsaNia libraries. The event-type enum and the content-rendering operator it uses now live in the DrataFen rule namespace. Meanwhile, the cell-control event class it constructs expects that shared event type. The grid needs to compile and keep wiring per-column cell events and rendering content as it does today.

The grid registers per-column events through AddCellControlEvent. It takes an EMGridEventType, builds an EMGridCellControlEvent and adds it to a list per field name. It renders the data body through an EMGridContentOperator from the MelsaNia.EMGrid.Edit namespace. EMGridCellControlEvent in MelsaNia.EMGrid.Rule now takes and exposes a DrataFenEventType. So passing the old enum no longer fits, and the grid has to move to the DrataFen types. I'll swap the Edit using for MelsaNia.DrataFen.Rule. I'll change the parameter type of AddCellControlEvent and build the content table with DrataFenContentOperator. I'm keeping the same constructor arguments and property assignments (IEType, ControlHeadStyleSet, WidthInfoDom). The rest of CreateEMDataContent stays untouched.

I'm not adding an overload that accepts the old enum and converts it. A parallel path would just reintroduce the split type. Callers of AddCellControlEvent in other projects probably pass EMGridEventType values and will need updating, so I still need to check them. It also needs confirming that DrataFenContentOperator exposes the other members this method sets further down. A test should register an event on a column and render. It should check that the control carries an attribute named after the enum member, such as onchange, with the configured handler name.